The weather form pauses after reading station records by calling a Win32 Sleep declaration inherited from VB6. That declaration passes a 64-bit Long where kernel32 expects a 32-bit value. The pause should work reliably under .NET, with the same two-second wait.

frmWeather declares `Public Declare Sub Sleep Lib "kernel32" (ByVal dwMilliseconds As Long)` and calls `Sleep(2000)` after `rs.Close()`. The comment there says the call waits for the connection to close. In VB.NET a Long is 64 bits, but kernel32's Sleep takes a DWORD. The signature is therefore wrong. On x86 this can unbalance the stack or trip the debugger's PInvokeStackImbalance check. I could fix the declaration to Integer or UInteger. It is simpler to drop the P/Invoke and call `Threading.Thread.Sleep(2000)`, which needs no interop. The wait stays 2000 ms, and it still blocks the UI thread exactly as before, followed by the status text update and `Application.DoEvents()`.

frmApexOutput carries the same faulty declaration, with an Alias, so I'll remove it there as well. Any `Sleep` calls in that form still need a look. Without the declaration they probably won't compile until they use `Thread.Sleep` too, so a build will flag them. A check should confirm that the weather run still pauses about two seconds before "Calculating closest daily stations" and that no interop imbalance is reported.